When a parameter in a stored process's parameter group is replaced by assigning to a position in its Parameters list, the group probably does not end up holding the new parameter at that position. Replacing by index should keep the new parameter, so that designers editing stored processes get what they assigned.

The only change is a test in the stored-process test class. The test builds a two-parameter stored process with TwoParameterSP, creates a new design-time Parameter owned by sp.ParameterGroup, names it "TOTAL", assigns it to Parameters[0], and checks that the same instance sits at index 0. The other project files are not being changed, so my guess is that the list already behaves correctly here. The test guards against a regression, for example an indexer setter that copies or drops the value, or one that wires up ownership and then stores something else.

Assert.Same is the right check instead of comparing names. A copy with the same GarretraVariableName would pass an equality check and still be the wrong object. I reuse the existing Connect and TwoParameterSP helpers so the setup matches the neighbouring tests. Later it may be worth a look at whether the replaced parameter is detached from the group.